The recent documents list in the application menu lays out its two scroll buttons but never defines the area its items scroll within. Items can end up placed or clipped wrongly. The list should scroll its items across its whole area, in its own coordinates.

Today LayoutFixedWidgets in RecentDocumentsList positions only the two fixed buttons. The previous button is an 8-pixel strip at the top, and the next button is an 8-pixel strip at Height - 8, both spanning the full width. Nothing sets oScrollableAreaBounds, so the scrolling base class has no proper region for laying out and clipping the document items. It probably falls back to an empty or stale rectangle. The fix is to set oScrollableAreaBounds in the same method, every time layout runs, so it follows the list's size as it changes.

I use the whole list, 0,0 to oBounds.Width by oBounds.Height, in local coordinates rather than oBounds' own Left and Top. I could shrink the area by 8 pixels at each end to avoid the buttons. I keep the full area because the buttons overlay the ends. I still need to check that the base class reads the rectangle as local coordinates.

A test should lay out a list of some size and check that oScrollableAreaBounds equals (0, 0, Width, Height). It should also check that the buttons stay at y = 0 and y = Height - 8, and that the area updates after a resize.